Two behaviours of the project wizard need regression tests. First, when a project saved by an older version is opened, properties that version never wrote must come out switched off. That covers the TW "last strand arm" setting from 6.2 and the AW ground connection, fire protection, pipe coupling and only-connection settings from 6.3. They must not keep whatever the wizard pages held before. Second, on the strands page, floor heights and strand labels the user has typed must survive a change to the floor or strand count.

Both guarantees are easy to break quietly. The older-file case depends on how the loader treats a missing attribute on a trade's prop_data element. If it skips the missing attribute instead of writing a default, the page keeps its previous value. A user who had the option ticked would then find it ticked on a 6.1 project, where it was never chosen. The strands page probably rebuilds its grids when numFloorCount or numStrandCount changes, and a rebuild can throw away edited cells. Only tests change here, so I am fixing the behaviour in place rather than changing the code.

For the older-file test I start the form with StartWithWizard, save a real file through the handler, and reload the XML. I remove last_strand_arm from the TW prop_data, and ground_connection, fire_protection, pipe_coupling and only_connection from the AW prop_data. This gives a genuine 6.1 file without keeping a fixture around. Before opening, I set m_bLastStrandArm and m_bGroundConnection to true on m_dlgPropTW and m_dlgPropAW through their DataPropTW and DataPropAW setters. That way a loader that merely leaves old values alone fails the test instead of passing by accident. After OpenFile returns true, both flags must be false. I check one flag per trade to keep the test focused. The other three AW attributes are still removed, so the file matches the older format.

For the wizard test I use DlgWizard_Strands on its own in a using block. I take the floor name from the third row of m_rowList before anything changes, because adding a floor may insert or reorder rows. So I look the row up by name afterwards, not by index. I write the height as 3.5m.ToString() so the comparison holds under any culture's decimal separator. I set the label "Kueche" on the second strand row and read it back through getStrandLabel(1).

Both counts are increased by one, which exercises the rebuild path for each grid. Shrinking the counts is a separate question and is not covered here.